The main-window tests each start their own throwaway HTTP listener on a random port and point MOBILESHEETS_DOWNLOAD_HOST at it. When they finish they clear the variable, so the session's download host is gone for every test that runs afterwards. Random ports can also collide. I want every test to use the one download host the session already runs, with tests only changing what that host serves. The song-book download test should publish through the Library menu, and favourites should run from the menu as well. The export tests should check the toast text a user actually sees.

Right now UpdateCheck_OffersOnlyANewerReleaseOfTheFeed and OnlineSongBook_IsDownloadedFromTheDownloadHost each build an HttpListener on 18000 or 19000 plus a random offset. Each runs its own response loop and sets MOBILESHEETS_DOWNLOAD_HOST to that listener. In their finally blocks they set the variable to null and stop the listener. HeadlessApp also starts its own session listener, serving UpdateFeed, from BuildAvaloniaApp. Once one of these tests has run, the session host is no longer in the environment. Any later view that checks the feed on load then has no host at all. The tests sit in a "DownloadHost" collection, which keeps them apart from each other but not from the "Library" tests, which load views and hit the same variable.

The fix is to keep one host for the whole run and let tests change only what it serves. HeadlessApp will start a stub server over a temp DownloadFolder from a module initializer, so the host exists even for plain [Fact] tests that never build the Avalonia app. It sets the environment variable once. ServeFeed writes pro/update_mobilesheets.php into that folder, and NoRelease is the empty feed each test restores in its finally. I could have kept per-test listeners and restored the previous value instead of null, as DialogTests already did. That still leaves racing ports, duplicated server loops, and other tests seeing a foreign host mid-run. Since these tests now change shared server state, they join the "Library" collection so they never overlap with tests that load views and read the feed.

Serving files also changes the song-book test. It can no longer answer "/books/Carols.json" from a hand-written handler. Instead, I point MOBILESHEETS_SONGBOOK_FOLDER at the download folder, add a Carols book to the "bjf" SongBookList, and refresh. Then I select it in "songBookList" and invoke OPTION_EXPORT_BOOK_MSCLOUD. I poll until books/Carols.json exists, close any owned windows and clear the list, and only then run the online source for "Carols" and "Missing". That covers publish and download together through real menu paths, and "Missing" still adds nothing because no file exists for it. The finally block clears the variable and deletes the published file so the shared folder stays clean.

The favourites test currently injects a ProgressDialog and calls ProcessFavorites through reflection, which skips the menu and the confirmation. I'll show the window and select OPTION_FAVORITES_ADD. Then I wait for a MessageBoxEx, press its PositiveButton, and poll until batchOperationResult is set. The assertions stay the same: nothing added or skipped, and dialogProgress at 1 after the start step. Afterwards I close the owned windows and hide the main window so later tests aren't left with dialogs.

The export tests compare toasts with the raw keys "export_success" and "export_failed". Toasts probably show resolved text now, so the checks should use StringLoader.Get for both keys. That still needs a look against the toast code.

The waits need care. Every poll is bounded by a loop of 100 tries at 20 ms, so a broken path fails on the assertion instead of hanging. Tests should pin down that the newer feed version and its joined release notes come back, that an older note yields null, and that the published book round-trips as crowdsourced. DialogTests and the C3 load-time test move to ServeFeed too. The path assertion in DialogTests goes away, because the file's location under pro/ now fixes the path.